When downloaded bases fail the smoke test, whether the tester returns false or throws, the update is rolled back. The saved update stats can still report that rolled-back update as a success. A failed smoke test should be recorded as a smoke-test failure, with the update marked as failed.

Right now, after ExecuteContinuation runs, the method calls _controllerParameters.BasesSmokeTester.PerformBasesSmokeTest(). If that returns false, it throws UpdateFailedException("Bases smoke test failed"). If the tester throws its own exception, that propagates as is. Either way _resultCode is never touched, so whatever value it already holds is probably what gets saved with the stats. That value is likely a success code, even though the bases get rolled back. The fix is to wrap the smoke-test call in a try/catch on Exception, set _resultCode to ResultCode.DownloadedBasesSmokeTestFailed, and rethrow. Because the original exception still propagates, the existing rollback handling still sees it unchanged. I still need to check that the stats save runs after this point and reads _resultCode.

The test should use a smoke tester that actually fails over bases that contain no compiled antispam database. AntispamCompilationArtifactsCheckingBasesSmokeTester fits. It should assert three things: Update returns DownloadedBasesSmokeTestFailed, av.dat still holds "old bases", and the recorded state is DownloadedBasesSmokeTestFailed with UpdatedWithFailure. The test fixture has to keep the transaction manager in a field so the test can build its own controller with that tester.